Several data-layer services build their results in local variables with names that say nothing about their content: result0, fiche2, d, x, y, foo, prixList2. The method that turns each record id of a chunk into an EnregistrementISBDData is the worst case, because result0 is assigned dozens of times right next to a list called result and an EnregistrementInfo called data. The code is hard to follow and easy to misread during maintenance. I want these locals to carry descriptive names. Behaviour, output and query shape must not change.

The method loops over each id in the chunk and creates one EnregistrementISBDData per id, in chunk order. It first fills the titraille fields from titrailleFactory. When the record row exists, it fills the supplier, indexation, identifier and fiche-derived fields. At the end it sets NoCalipse to the non-box-set value if it is still null, then appends the object to result. Right now that object is called result0. Next to it are result, the output list, and data, the EnregistrementInfo loaded for the row. Three generic names in the same scope make it easy to confuse them when reading lines like the CalculateCLIL and CalculateThema calls. Those calls pass fields read back from the object being built, and the names give no hint of that.

I am going to rename result0 to isbdData. The name follows the type it holds and cannot be confused with result or data. I am not reusing data, because that name is already taken by the EnregistrementInfo. Before I rename, I need to check that isbdData is not already declared anywhere in the enclosing method, including lambdas. If it were, the rename would either fail to compile or, worse, capture the wrong variable. The lambda inside the Eans assignment only uses item, so it does not clash.

I considered a bigger restructuring, such as pulling the fiche block or the indexation block into helper methods so the loop body gets shorter. The code does suggest this. But it would change how control flows around the fiche null check and the NoCalipse fallback, and I want this pass to be a pure readability change that a reviewer can check by eye. Renaming keeps every assignment, every condition and the order of the calls exactly as they are. That includes the Fournisseur precedence: the juridical-actor label is used when IdActeurJuridiqueOrigineContenu has a value, and the ONIX supplier fills it only when it does not.

The same issue shows up in other services, so I am doing them in the same pass. In the ISU header code, fiche2 becomes ficheLiee, because the comment already explains that it is the fiche of the linked record and not of idIsu. In the fonds list builder, d, x, y, x1 and xi become fondsDict, proprietaireQuery, proprietaires and proprietaire. In the titraille helper, foo becomes fiche. In the price code, prixList2 becomes prixDeviseList, since it pairs each price with its currency. I will look through the remaining services for similar placeholders and rename any that turn up.

The edge cases are really about naming collisions and scope. In the fonds builder, the lambda parameter x1 used to sit inside a Select over the list held in y. The new names proprietaireQuery and proprietaire have to stay distinct from each other and from the outer fondsDict. Renaming foreach variables, lambda parameters and LINQ query locals does not change what the query provider sees beyond parameter names, so the generated queries should stay the same. The NoCalipse check after the record block must still read the same object that gets appended. With one consistent name that holds by construction.

Tests should confirm that nothing observable moved. For the ISBD builder, that means one entry per chunk id in chunk order, and NoCalipse computed with the non-box-set value when there is no fiche or record row. It also means MentionsEditions and Marques stay null when nothing is collected. For the fonds list, entries without an owner must keep a null ActeurJuridiqueProprietaire. Existing tests covering these services should pass unchanged. A successful build is the main guard against a missed occurrence.